On the invoice menu, payment and refund items that the property does not accept come back as enabled whenever the menu opens. Only the user's permission to update PMS data is checked, so if a property has turned off checks or gift certificates, a clerk can still record a check or gift-certificate payment or refund. That contradicts the property's configuration and the limits applied at connect time. Each payment and refund kind should be available only if the user has permission and the property's settings accept that kind. Credit card should count as accepted if any card brand is accepted.

When the menu opens, the handler preps the email and print dropdowns, reads `Session.ActiveUser.CanUpdatePmsData` into `havePermission`, and then sets every payment and refund button's `Enabled` from that flag alone. The comment there says this replaces the payment-option limits applied in Connect. That is the bug: whatever Connect disabled based on property settings gets switched back on the first time the menu opens.

The fix is to evaluate the same property settings at this point. I'll load a `MetaAttributeCollection` for `MetaCategory.PropertySettings` through `Session.State.Token`, take the name-keyed map from `ByCategoryByName`, and AND each button's permission with its setting. Cash uses AcceptCash, check uses AcceptChecks, house gift uses AcceptGiftCertificates, third-party gift uses AcceptThirdPartyGCs, prepaid uses AcceptPrepaidAccounts, and other uses AcceptOtherPayments. Credit card is enabled if any of AcceptVisa, AcceptMasterCard, AcceptAmEx or AcceptDiscover is true. Each payment button and its matching refund button always get the same value, so I'll assign them together. I could try to preserve whatever Connect set and only clear buttons when permission is missing. But that depends on the state at connect time, which goes stale if settings change during the session. Recomputing on every open is simpler and follows the current settings. I'll also rewrite the comment above `havePermission` so it no longer claims this code overrides Connect.

There are some costs and risks. Opening the menu now fetches settings each time. That is probably a server round trip, and it still needs a look to confirm it's acceptable or already cached. Indexing `paymentOptions` by name assumes every key exists. If a property lacks one of these attributes, the indexer may throw, so I need to check how Connect reads them and whether defaults are always populated. The key spellings must exactly match the ones Connect uses. Ideally the two places would share one helper, but I'll keep this change local to the menu handler.

Tests should cover a user without permission, for whom everything stays disabled no matter what the settings say. A user with permission should see each kind enabled exactly when its setting is true. For credit card, one accepted brand should be enough to enable it, and it should be disabled only when all four brands are off. Each refund button should always match its payment button. Finally, the menu should reflect a change to the settings between two opens.